Callers of the data contract's person professional list accessor can't write the natural get form `parmPersonProfessionalList()` or the set form `parmPersonProfessionalList(list)`. Today they must reach the hidden generated method and pass its internal default flag themselves. Both plain forms should work, as they should across the other list-style data contracts.

Today the class exposes only one accessor, the virtual `parmPersonProfessionalList(List _personProfessionalList = null, bool _useDefault = true)`. It is marked `EditorBrowsable(Never)` and `OptionalParameterGeneratedMethod`, and carries the DataMember and `AifCollectionType` attributes for `DRABETROPersonProfessionalDC`. Optional parameters on it probably aren't honoured by every caller, so the get and set forms may not bind or may not be visible. I'll add two small `DebuggerHidden` overloads. The no-argument one forwards `default(List), true`. The one-argument one forwards the list with `false`, so the supplied value is actually used.

The virtual method keeps all its attributes and its body, so serialization metadata and any overrides stay where they are. The new overloads get no DataMember, which should keep the contract from exposing duplicate members. The same pair goes into the sibling contracts, such as the review, answer, comments and performance-goal lists, where each one is missing. A test should check that a set followed by a get returns the same list, and that a get alone returns the stored value without overwriting it.